The application's code still lives under the old "Tordezo" root namespace. The calibration windows, device configuration screens, snapshot screen and shared classes all declare or import Tordezo namespaces, and embedded resources are looked up by Tordezo-prefixed names. We want the whole codebase moved to the "Dynacom" root namespace, with every declaration, import, qualified type reference and resource lookup consistent with that name. Nothing else should change: the offset calibration window must keep the same titles, live readings and register writes for every target. This matters because mixed or stale namespaces make the code confusing and can break resource loading.

The offset calibration window sits in Tordezo.Calibration and imports Tordezo.BasicClasses and Tordezo.Configure_Device. Even with that import, it spells out Tordezo.Configure_Device.CalibrationTarget in full everywhere: in the _calibrationType field, in the constructor parameter, and in every case label of the four switches. Those switches set the window title, choose the register for the live reading, and perform the value and index writes in the two calibration write paths. Each of those references carries the old root name, so this file has many edits, but none of them change logic.

The need is a consistent rename of the root namespace from Tordezo to Dynacom across the project. Other files show the same pattern. Their namespace declarations, their using directives (some outside the namespace block, some inside it) and their fully qualified references such as Tordezo.Calibration.CalibrationMode all need the new name. The snapshot screen also loads embedded HTML templates through GetManifestResourceStream with names like "Tordezo.HTMLTemplates.HTMLRawDataEPlus.htm". Those strings have to change in step.

I considered dropping the full qualification on CalibrationTarget, since the file already imports Configure_Device. That would make the lines shorter. But I don't know why the qualification was written out in the first place; there may be a name clash with another CalibrationTarget. Changing only the root segment keeps the edit mechanical and leaves type resolution exactly as it is now. So I replace the Tordezo prefix with Dynacom and touch nothing else. The switch bodies stay as they are, including the FLOW_PRO and ELITE special cases, the enclosure temperature help topic, the RTD unit handling, and the non-short-circuit & chaining of writes.

The risky parts lie outside the C# text. Manifest resource names are built from the project's default namespace plus the folder path. The new "Dynacom.HTMLTemplates..." strings will only resolve if the project's root namespace setting changes as well. That still needs a look, because a mismatch gives a null stream at runtime rather than a compile error. These windows are partial classes that call InitializeComponent, so the x:Class attributes in their XAML files, and any xmlns clr-namespace mappings, probably need the same rename. Otherwise the generated partials end up in the old namespace and the build breaks. Pack URIs, the help file lookup and any reflection on type names also deserve a search for leftover occurrences of the old name.

I also have to catch every occurrence, not just most of them. A single leftover Tordezo using directive fails to compile, which is easy to spot. A leftover string literal compiles fine and fails quietly. So after the rename I search the whole solution for "Tordezo", including XAML, project files and resource strings, and expect no matches.

For verification, the solution must build cleanly. A test should load each HTML template for every FlowComputer case and assert that the stream is not null. For the calibration window, construct it for each CalibrationTarget and check that the title matches the current text. With a mocked register layer, check that the offset and span paths write the same value register and index code as before, for example index 5 for most targets and 1 for the enclosure temperature on the second path.